The seeded region-growing routine marks voxel states in its scratch buffer with bare numbers (2, with a "PENDING" comment, and 3). This makes the code hard to read and easy to get out of step with other code. Those states should be named, and the growing results must stay exactly the same.

The routine allocates a byte buffer `tmp` covering the whole Nx*Ny*Nz volume. It tags the seed and each accepted neighbour above `thr` with 2, and tags a point with 3 in the `else` branch once it is done being expanded. The values carry meaning, since the loop decides what to revisit based on them. But nothing beyond a stray "PENDING" comment says what 2 or 3 mean. I want to use the named `RegionGrowingState` values instead. `Boundary` covers the pending and frontier points and `Grown` covers the settled ones, each cast to byte for the buffer. I'd rather reuse those names than add local constants so that every reader of the buffer sees one vocabulary.

The risk is a quiet change in behaviour. `Boundary` must be 2 and `Grown` must be 3 in the enum. Any other comparison against `tmp`, such as the unvisited test on neighbours or code that later reads the buffer, probably still uses raw literals. I still need to check those and either align them or confirm the numbers match. A test should run the routine on a small volume from a fixed seed and threshold. It should confirm that the grown region, the voxel count `n` and the accumulated `seedvalue` are the same as before the renaming.